The pump recycle bypass choice on this page can show a value that differs from what the case actually stores. Once a choice has been made and cached locally, the "ignore" and "treat" checkboxes keep showing that cached choice even when the case holds a different value, for example after the case is reloaded or changed elsewhere. The case's stored value should be shown whenever it exists. The cached choice should be used only when nothing is stored, so the page never misreports the case.

Also, the ELS visibility check should go through the ELSEnabled property rather than read its backing field directly.

Right now both PRBPIgnoreCheched and PRBPTreat check _prbpTreat first and return it (negated for the ignore flag) whenever it has a value. Only then do they read the PumpRecycleBypassTreatedAsIgnored moniker through GetValue. The comment says the cache deliberately wins over the case so that edits show at once. The result is that once the cache is set, the stored "1"/"0" in the case is never consulted again, so the page can disagree with the data.

The fix is to reverse the priority in both getters. Each reads the moniker first; if a stored value exists, PRBPIgnoreCheched returns whether it is "1" and PRBPTreat returns whether it is "0". The cache is a fallback only when the case holds nothing, and the final defaults stay as they are: ignored true, treated false. I am not dropping the cache altogether, because it still covers the gap before a value is written. I update both getters together so the pair stays opposite in every branch. I also fix the doc comment, which overclaims that the cache always decides. Separately, the ELS visibility getter should read the ELSEnabled property rather than _elsEnabled, so any logic in that property is respected.

Tests should pin down three cases. With a stored "1" and a cached treat of true, PRBPIgnoreCheched returns true and PRBPTreat returns false. With no stored value, the cache decides both. With neither, the defaults are true and false. I should also check whether the setter writes to the case before raising change notifications; if it does not, an edit on the page could appear to revert.